On first start, the Staff of Fracturing's "Explosion / AOE Radius" setting is hidden, even though its vanilla prefab has an Aoe radius. Staves whose explosion radius comes from an Aoe component should keep that entry visible and seeded with the vanilla number.

Right now the setup for each staff's ExplosionRadius entry makes two InitGraph calls in a row against the same setting: one for the "Aoe" m_radius graph field and one for the "EffectArea" m_radius graph field. The Staff of Fracturing's prefab has an Aoe radius but probably no EffectArea. So the first call finds a value, and the second call finds nothing and probably marks the entry as not browsable, or resets it, which undoes the first call. Whichever lookup runs last wins.

I'll keep the Aoe lookup first. The EffectArea lookup will run only when baseline.PrimaryAttack.GraphFields has no entry with ComponentTypeName "Aoe" and FieldName "m_radius". I could swap the order, but that would just move the same problem to staves that have an EffectArea and no Aoe. Making one call depend on the other lets whichever component exists decide. If a prefab has both, Aoe takes priority. Staves with neither still go through the EffectArea call and keep their current behaviour.

The test should start a StaffClusterbomb that has an Aoe radius of 2. It should assert that "Staff of Fracturing" / "Explosion / AOE Radius" is browsable. The existing check that keeps the Protection duration hidden should still pass.